Holding the Android back key (Escape) while the store is open starts the close sequence again on every frame it stays down, so the close animation restarts and the cleanup runs more than once. Closing should happen exactly once per hold. Button press animations can also speed up on repeated presses, and should play at a steady pace.

In Update, ControladorStore checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, and starts cerrarStore each time. Each run sets animation["abrirStore"] to speed -1 and normalizedTime 1 and replays it, so overlapping coroutines fight over the animation and repeat whatever follows. The existing comment even admits that cerrarStore can start more than once. I'll add a cerrando field and make cerrarStore return right away after its first start. Guarding inside the coroutine rather than in Update also covers closing by touch. Switching to GetKeyDown would stop repeats within one hold but not a second press, so the flag is the sturdier choice. I'll update the Update comment too.

There is a second fault. The boton coroutine does speed /= Time.timeScale. When timeScale is not 1 this compounds on every press, so the press animation gets faster each time. Setting speed = 1 / Time.timeScale fixes that, and the same line in ErrorHandler and ControladorSettings needs the same edit. A timeScale of 0 still divides by zero. The store test should send Escape on two frames, advance a frame, wait, and then check that BotonSettings exists, that popup is false and that clickHabilitado is true.